The list box leaks resources when it drops a cached frame to force a redraw, because the dropped frame is never released. Separately, an exception thrown by the data provider or the completion callback during background loading escapes on the worker thread and can crash the application. Dropped frames should be released, and loading failures should not bring the process down.

When a redraw is forced, the code looks up the frame under the current index with GetFrame(idx, false) and removes it from Frames by its OffsetTotalItemIndex. Nothing else holds that frame afterwards, yet it is never disposed, so whatever it owns probably stays allocated until finalization. Because the frame is no longer reachable from the cache, the right point to dispose it is right after removal, which means turning the one-line if into a block. I should check that nothing else still holds a reference to a removed frame.

GetDataProc runs on a worker thread, judging by its Object state parameter. It calls GetData.Invoke and then GetDataCompletedHandle without any guard, and an unhandled exception on a pool thread brings the process down. I wrap the fetch so that a failure sets dl.List to null. The completion callback still runs with that null list, so any waiter is still notified. I wrap the callback separately so that a throwing handler is contained. Consumers must accept a null List. A test should make GetData throw and check that the process survives and the handler sees a null List, and should check that a forced redraw disposes the dropped frame.